The weed recognition results view model no longer builds. The types it depends on have been reworked: the device OS enum, the row kinds on the weed list base class, and the recognition status codes all now live under different names. Several namespaces it imports are gone or moved. I want this view model compiling again against the current types, without changing what it does: iOS still ignores cancel, rows are still sorted the same way, and recognized versus unrecognized results are still told apart correctly. Until then the recognition flow cannot ship.

Right now the view model refers to several things that no longer exist in their old form. The cancel command returns early when `_deviceService.OS == MobileOperatingSystem.iOS`. The loop over `_cacheWeeds[ActualPositionWeedResults]` compares `weedItem.WeedItemSelection` against `WeedItemBase.ItemSelection.None`. Both `IsItemUnrecognized` and the block that builds the weed list for the current position compare the response's `StatusCode` to `WeedRecognitionStatusCodes.Recognized`. The file also imports namespaces such as the weed information logging namespace, the recognition UI converters (imported twice) and the environment GPS namespace. Those are what now break the build.

The fix is mechanical rather than a redesign, and I map each old reference onto its current counterpart. The OS check becomes `OsPlatforms.iOS`. `WeedItemBase` now exposes a nested `WeedItemType` enum with `Weed`, `Button`, `Title` and `NotRecognized`, and `WeedItemSelection` is typed with it. The status code check uses `WeedRecognitionResultStatusCodes.Ok`. `StatusCode` is probably an int on the response DTO now, so I need an explicit `(int)` cast in both places. Casting the enum is better than comparing against a bare number, because the intent stays readable and the two checks stay in step.

The row-kind comparison needs the most care. The old enum had a `None` member and the new one does not. The closest member for "plain weed row" is `Weed`, so the condition becomes `!= WeedItemBase.WeedItemType.Weed`. That is not obviously the same predicate. Under the old code, rows whose selection was anything but `None` went into `serachWeeds` and skipped the rest of the loop body. Under the new code, buttons, titles and not-recognized rows take that path and weed rows fall through. I still need to check how `WeedItemSelection` is set by the subclasses and what the rest of the loop does. That will confirm the mapping keeps the split the loop relied on and does not quietly reverse it.

For the imports, I drop the namespaces that no longer resolve or are no longer used: the logging, GPS and converter ones, including the duplicate converter line. I add `BRIRIBEX.WEEDastic.UI.ViewModels.MvvmCross`, which the reworked base view models live alongside. Other view models, such as the request submission and more-options ones, import from there too, and this class probably needs it for its base type or parameter helpers. Some duplicate imports, like `Xamarin.Forms` and the specification filters namespace, stay as they are. They are harmless and cleaning them is outside this fix.

Edge cases worth keeping in mind: the early return on iOS must still fire only for iOS, so `OsPlatforms.iOS` has to mean the same platform. An unknown or failed status must still count as unrecognized. Because `IsItemUnrecognized` uses `!=` against `Ok`, any non-Ok code, including new ones, is treated as unrecognized, which matches the old behaviour against `Recognized`. The null check on `WeedInformationResponse.Weeds` after the Ok branch is unchanged.

Tests should pin down that `IsItemUnrecognized` returns false only for a response whose status code equals `(int)WeedRecognitionResultStatusCodes.Ok`, and true otherwise. They should check that the cancel command does nothing on iOS and still runs elsewhere. They should also check which rows the loop over the cached weeds sends to `serachWeeds` for each `WeedItemType` value. That last test is the one that would catch a wrong mapping from the old `None`.